When the car comes to rest, the follow camera stops tracking behind it and swings to some fixed world heading, and the engine may complain about a zero look vector. A car standing still should keep the camera behind its facing, while a moving car still sets the heading by its direction of travel.

In LateUpdate, SmoothFollow takes its wanted heading from Quaternion.LookRotation(target.rigidbody.velocity).eulerAngles.y. This is deliberate: the heading follows travel rather than facing, so reversing swings the camera round. Once the rigidbody's velocity reaches zero, though, LookRotation gets a zero vector, probably returns the identity rotation and logs a warning. The heading then snaps to zero degrees no matter which way the car points. I want to keep the travel-based heading, so always using target.forward is out. Remembering the last heading would need new state. The simplest option is to use velocity when its magnitude is above 0.00001f and target.forward otherwise. I'll also update the doc comment.

The threshold is tiny, so a car that is only creeping still steers the camera by its travel, and that may jitter near rest. Velocity that points almost straight up or down could also give an unstable yaw. Both need a look later. The driving test should accelerate, release btnAcce, wait until the car settles, and check that the followcam heading stays within a narrow band around Player9's. The existing position checks should still run only on the output from before the release.